The receiver-change code in the acoustic options fitting views refers to an unset receiver-type value and to namespaces that the current audiology and framework libraries probably no longer offer, so it no longer builds. It should compile again and keep its behaviour: an empty event after completion must not reset the view back to None.

In the per-ear receiver-change state, a guard in the event handler returns early when Status is already Completed and the event carries no NewMatrix and an unset receiver type. That keeps UpdateMatrix from being cleared, which would otherwise drop Status from Completed back to None. The guard tests the unset value as RICReceiverTypeEnum.NotSet. The file also imports Zenrovio.Hia.Audiology.Framework.Resource and Translator. These probably no longer resolve or are unused, so the cleanest fix is to drop them rather than keep stale imports around. I also need to check the enum definition to confirm that NoReceiverType is now the "no receiver" member. A cast or a numeric comparison would hide the meaning of the check.

The companion receiver-change code compares completion status against FeatureCommandCompletedStatus.Success. It needs the same treatment and should use SuccessfullyCompleted, and other files with dead imports get trimmed too. A test should pin down the guard's behaviour. After Completed, an event with a null NewMatrix and NoReceiverType must leave Status at Completed. An event that carries a matrix or a real receiver type must still be processed.